The business-channel connection-error handler in the screen management code still writes through the old `Logger.log` entry point. Other model code is moving to the shared helper logger, and this spot should follow, so that connection failures go through the same logging path as everything else.

Today `OnBizConnectError` logs the serial number and the failure reason through `Logger.log.Info`. It then invokes `_result` with a `CommonSetResult` whose `Description` is the error message and whose `IsSuccess` is left at its default. The same file-by-file move appears in the publish-playlist exception handler, which switches to `LogHelper.log`, so I am making the same one-call switch here. I need to import `Evtavo.Platform.Helper` for `LogHelper`. The `Evtavo.Platform.Global` using stays, because the file probably uses other types from it, and I should check that before pruning it.

The message text, its level (`Info`) and the result callback stay exactly as they are. Only the logger entry point changes. There is no behaviour to test beyond a compile check and confirming that the connect-failure line still appears in the log.